Adding a destination queue from the ribbon's plain Add button picks up the first registered escalation template's name instead of a destination queue template. Whichever entry point is used, the new queue also never carries the chosen template's details, so the property editor has nothing to work with. A newly added destination queue should be tied to the selected destination queue property template, with its name, assembly path, type and category filled in.

Right now the index overload of AddNewItem reads ConfigurationManager.Templates.Escalation[0].Name, so the plain Add click resolves a name from the wrong registry. The comment on ribItemAdd_Click even calls this out. The name-based AddNewItem creates an InteropDestinationQueue with a fresh, empty InteropPropertyTemplate and passes it to PropertyTemplateObjectHost. That empty template has no Name, AssemblyPath, Type or Category, so even a correct name never reaches the template the host edits.

I'll point the index overload at ConfigurationManager.PropertyTemplates.DestinationQueue[0]. In the name-based overload I'll look up the RegisteredPropertyTemplate by name in the same collection, copy its Name, AssemblyPath and Type onto the queue's template, and set Category to ActivityDestinationQueue. I'll do this before the host is built, so the host sees a complete template. I'd rather copy fields onto a new template than share the registered object, because the queue may be cancelled and should not alias configuration state. Index 0 still throws if no destination queue templates are registered, and the comment should say so. A lookup by an unknown name probably throws as well, which is worth checking. Tests should assert that Add with index 0 gives a queue whose template fields match the first registered destination queue template and whose category is ActivityDestinationQueue.